When the level rank list opens, the first player's looks are asked from the server, but nothing checks that those looks carry the equipment that player actually wears. The rank list's model should reflect what the player has equipped, and a test should prove this.

Today RankListOfThePlayersByLevelFromTheServer only opens menu 23, waits, and reads labels: the type name "Level", and Ayla's row with its name and value "1". With nothing worn, an empty set of looks could not be told apart from looks that were never filled in. So before opening the rank panel, I have Ayla equip the sword. I open menu 2 and tap the first equipment slot in the character bag, then its Use button. I await the server's "(30001) from 3 to 6" so the item has really moved before I close the CharacterAttribute panel.

Then I open the rank list and await the server's line about role 10001's looks for "Ayla" with exactly 1 piece worn. That pins down two things: the looks request follows the list's first entry, and the server counts worn pieces from the live equipment. The existing label asserts stay as they are. The server side that logs and fills the looks probably needs the matching change.